When putting data on the clipboard fails during cut or copy in this map control, the error reporting is written out twice in full: route the failure to the GUI context if one is set, otherwise show the "cannot allocate clipboard buffer" message. Keeping two copies invites drift. The cut and copy paths should report the failure through one shared piece of logic, with no change in what the user sees.

Right now both the cut path and the copy path call Shared.ClipboardHelper.PutDataOnClipboard and check the returned bool. On failure, each repeats the same block. If _GuiContext is non-null it calls _GuiContext.HandleClipboardCopyError(this). Otherwise it calls Messages.ShowError with Strings.Get("Msg_CannotAllocateClipboardBuffer"). In the cut path, a success deletes the work layer objects via DeleteObjects(-2). In the copy path, a success goes on to record the source layout, map and layer keys. The two failure blocks match exactly, so any later tweak, such as a different message key or extra handling in the context, would have to be made in both places.

I'll pull the failure handling into a private method on the control and call it from both `if(!ok)` branches. The success branches stay as they are. Because the cut path only deletes objects in the else branch, a failed cut still leaves the objects in place, which is what the existing comment intends. I don't want to go further and fold the whole put-on-clipboard call into a helper, because the two paths build different payloads and do different follow-up work. Behaviour should not change at all. A test should check both cases: with a GUI context set, a forced clipboard failure calls HandleClipboardCopyError once and shows no message box, and without one, the error message is shown. In both cases a failed cut must not delete objects.